The schema upgrade routine for the metrology data (the big chain of existingSchema checks) is hard to read. It uses local names like bcolEdu, cling, clearMePlease, watchLadyLike, dashMagic, pnzToys, betterPnzZ, sis/boom, shiny, whyme, nada, boatyard, bathroom and testy, which say nothing about what they hold. Anyone auditing a migration has to trace each assignment to work out its meaning. I'd like these locals renamed to describe their contents. Behaviour must stay exactly the same, because these migrations run on users' saved projects. The same cleanup is wanted for similar oddly named locals in a few nearby files.

Each block in the upgrade method is guarded by existingSchema < N and changes the toy tree in place. The logic is already documented by comments. For example, nominal points are paired with actual points only when their counts match, and the location point is copied before the point toy's holders are deleted. The variable names work against those comments. A flag called "shiny" is really whether the nominal and actual counts match. "nada" is whether saved nominals may be deleted. "bathroom" is the instrument that AddInstrument returns after copying a shared instrument.

Nothing is broken at runtime. The problem is readability, and this code is risky to change later because it rewrites persisted projects. So I'm limiting the work to renaming locals. I considered pulling blocks into helper methods while I'm here, or flattening the nullable-bool check in the other file (isNonShareable.HasValue && Value == true). Either would change structure or evaluation shape. I'd rather keep them out of a rename-only pass so each step can be reviewed by inspection.

I'll name each variable after its content or role. The new portal bucket becomes contributorsBucket. The nominal whose computable is cleared becomes computedNominal. The holders moved under the Callouts node become emptyCalloutHolders, which matches the existing "clear all the call outs that have no data" comment. In the input-bucket split, the non-point list becomes nonPointToys, their target buckets become referencePointBucket and actualPointBucket, and the two trackers become nonPointTracker and pointTracker. That way it's obvious the non-point cubbies go to the actual bucket and the points go to the reference bucket. The mistake would be easy to make silently with names like sis and boom. In the intersection split, runTogs and nomTogs become actualPointToys and nominalPointToys, and their holders become actualHolder and nominalHolder. In the instrument block I'll use sharedInstrument and addedInstrument. In schema 69 I'll use oldComputable and sameNamedClouds.

I need to watch a few edge cases. Pattern-matching variables such as "is Instrument boatyard" and "is Cubby cub" have to be renamed in every use inside their scope. addedInstrument appears in the scan-pass loop, the scan-pass input loop, the observation loop and the alignment bucket check, so all of them need updating. I also have to avoid collisions with names already in scope. "parent", "copy", "tracker", "toy" and "node" already exist near the renamed locals, so my new names must differ from them. I'll keep "cub", "pb" and the lambda parameters as they are. Since only locals change, no public surface moves and no callers elsewhere are affected.

The same treatment applies to the related files. sht becomes isNonShareable at both feature-sharing sites. meated becomes guideInputs. reteaVersin becomes rayInCloudFrame, which fits the comment about copying the ray before transforming it. strong becomes sourceTrigger in DuplicationPostProcessing. actualHydeAngle becomes totalZAxisAngle, the third tuple value. I'll do these in the same pass so the naming is consistent.

For testing, the point is that nothing changes, so compilation is the first check. Beyond that, I'd want upgrade fixtures loaded from old schemas to produce identical trees. Callouts should land under the Callouts node. Input buckets should split into reference and actual buckets with disjoint contents. The intersection split should produce nominal/actual pairs only when the counts match. A shared instrument should be copied once and added to the alignment's instrument bucket only once. Computables should be relinked only when exactly one CloudWithInputs shares the name. If there are existing upgrade tests, they should pass without being modified.